The managed wrapper for a device's IP configuration can only be read, and only if something has already pointed it at native data. There is no usable way to create a blank configuration, and no way to set the IP address, netmask, default gateway, primary or secondary DNS. The DNS name cannot be read or set at all. So a caller cannot build a new configuration to pass to `writeNetworkConfiguration`, and devices found by a search cannot be given their stored configuration. The wrapper should support creating a configuration, wrapping an existing one, and editing every field.

Today `DNWIPConfiguration` holds a raw `LanDeviceInterop.IPConfiguration*` and has no constructor of its own. Its doc comment says the pointer must be set before any member is called, yet nothing public sets it. Every getter dereferences that pointer and copies the zero-terminated bytes into a managed string through `NativeHelpers.FromBytePtr`. There are no setters, and the DNS name has no accessor. The write path in `DNWLanDeviceUtils` takes a `DNWIPConfiguration`, but a caller has no sensible way to produce one.

I am adding two constructors. The public parameterless one calls `LanDeviceInterop.IPConfiguration.create()`, so users get a blank native object to fill in. The internal one takes an existing native pointer, so the new `searchDevices` can attach each found device's configuration without copying it. I follow the same pattern in `DNWLanDevice` and `DNWTestStatusConfiguration`, while `DNWRuntimeIPConfiguration` gets only the internal pointer-taking constructor. The empty `dummyToTriggerCompilationEngine` method goes in beside the constructors as in the sibling classes; its purpose is unclear, but it does no harm.

Each setter turns the managed string into a zero-terminated UTF-8 buffer with `NativeHelpers.ToCharPtr`, passes it as `byte*`, and frees it straight away with `NativeHelpers.Delete`. This relies on the native setters copying the string rather than keeping the pointer. I document that assumption and should confirm it against the native side, because a retained pointer would dangle. I could have kept the buffers alive for the object's lifetime, but that would add ownership tracking for no gain if the native side already copies. Encoding is UTF-8 in both directions, so non-ASCII text should round-trip. An empty string still gets a one-byte buffer holding only the terminator. I add `getDNSName`/`setDNSName` in the same style. Whether `Dispose` should free an object made by the public constructor, but not one wrapping a device-owned pointer, still needs a look.

Tests should cover several cases:
- Each setter followed by its getter, including an empty string and a non-ASCII value.
- A freshly constructed configuration holds a usable native object, so its getters can be called without a prior setup step.
- A configuration built this way is accepted by `writeNetworkConfiguration`.
- Devices returned from `searchDevices` have stored, runtime and test status configurations attached.